The editor refers to its selection mode by several different names in different places (All, Object, Selection, Region). They all mean either object selection or region selection, so keyboard nudging, tab-cycling through objects, copy, cut and delete disagree about which mode is active. I want one consistent pair of modes, object select and region select, so that every keyboard action works reliably in the right mode.

Right now the nudge path returns false unless SelectionMode equals SelectionMode.All. The object-cycling path sets SelectionMode.All before calling SelectCanvasObject. Copy and cut check SelectionMode.Object, Delete in the view checks SelectionMode.Selection, and the view model's derived properties compare against Object and Region. These names do not agree, so I am settling on ObjectSelect and RegionSelect everywhere and pointing this file's two All references at ObjectSelect. Keeping an alias for the old names would only hide the mismatch. The order in the cycling code matters. The SelectionMode setter calls SelectCanvasObject(null) for any value other than object select, so the mode has to be set before the new object is selected, and it already is. I am also dropping the Unit alias for System.Reactive.Unit, which is probably no longer used here, though the compiler should confirm that.

Tests should check several things. Nudging moves the selected object in ObjectSelect mode. It returns false in RegionSelect mode and for a MarkedRangeCanvasObject. After cycling, the mode is ObjectSelect and the next visible object is selected.